The two ProductPlanBL methods that update local butcher-plan details are misspelled "Buthcer" instead of "Butcher". The rest of the API uses the correct spelling, for example GetButcherDetails and the FinishButcherDetail RPC. The typo makes the methods hard to find when searching, invites wrong spellings in new code, and looks careless in a public business-layer class. The methods should be spelled correctly everywhere: at their declarations, at every call site in the weighing client and the tests, and in comments that mention them. Their behaviour must not change.

Right now ProductPlanBL exposes UpdateButhcerDetailFinish(long detailId), which sets IsFinish = 1 on a ButcherDetail row. It also exposes UpdateButhcerDetailFinishNum(finishNum, detailID, goodsId, she2), which upserts the finished quantity for a detail. The client form calls them in three places: after splitting outputs across returned detail IDs, when a weighing is bound to a plan detail, and when a record is deleted and the finished number is reduced. It also calls the first one when the server reports exactly one affected row for FinishButcherDetail. Only the spelling is wrong. Neighbouring names like GetButcherDetails use "Butcher".

I'm renaming instead of adding correctly spelled wrappers and marking the old names obsolete. These are static helpers used inside the solution, so carrying two names only spreads the confusion. If some assembly outside the solution calls the old names it would break, so I'll search for that before settling on a straight rename. The parameters, the SQL and the transaction handling through sqlHelper stay exactly as they are. The comment in the row-mapping code that mentions the old name gets fixed as well, so a text search finds nothing stale.

Everything that has to change is the two declarations, the four call sites in the client form, and the test calls in ClientTests. The existing tests cover the behaviour already: a finished line dropping out of GetButcherDetails, and FinishNum going up on insert and down on delete. A successful build and those tests passing unchanged is the check I need. A leftover reference would fail to compile, which catches any call site I miss.